In the competition course search screen, the query field is looked up by id twice: once to attach the text-changed handler, and again inside the handler every time a character is typed. The repeated lookup is needless. The field should be found once and reused, so the handler is simpler and consistent with the other search screens, with the same search behaviour.

In Start, the code calls Find on comp_course_query to get the EditText and subscribe to TextChanged. Inside the lambda it calls Find on the same id again to read Text for viewModel.SearchLocation. Find probably walks the view tree each time, and it does this on every keystroke. It also makes the line long and hard to read. The CoursePlay search screen already keeps its EditText in a local and reads search.Text in its handler, so I follow that pattern: I hold the field in a local named query and capture it in the closure.

The behaviour should stay the same. The same field is read and the same text goes to SearchLocation. Initialize and Load still run afterward in the same order. The captured local points at the view that existed when Start ran. If the view could be recreated while the handler stays subscribed, a fresh lookup and the captured reference could differ, and that case needs a check. A test should confirm that typing into the field passes the current text to SearchLocation.